Entity statuses throughout the game code are set and tested using entity type constants that happen to share the right numbers. A thrown object is marked with the phantom-armour type, a dying or pickable entity with the fatty type, a jumping head with the bomb type, and so on. This makes the status logic for the knight boss, save statues, thrown weapons, pickups and bombs very hard to read, and a wrong type/status mix-up is easy to miss. Statuses should be expressed with status names that say what they mean, and game behaviour must not change.

Today `status` fields are compared against, masked with and set to `ENTITY_TYPE_*` constants. The knight boss head goes through `ENTITY_TYPE_MAP_EXIT`, `ENTITY_TYPE_BOMB`, `ENTITY_TYPE_FATTY` and `ENTITY_TYPE_TRIGGER`. The save statue uses `MAP_EXIT` and `TRIGGER` to mean "activated" and "already saved". Thrown arrows, flames and AoE use `ENTITY_TYPE_PHANTOM_ARMOUR`, and a lifted demonette uses `ENTITY_TYPE_DEMONETTE`. The code works only because each type constant carries the same number as the status it stands for. A line such as `e.status == ENTITY_TYPE_FATTY && e.type == ENTITY_TYPE_FATTY` therefore reads as if it tests the same thing twice, when the first half is really "dying" and the second is "is a fatty".

I want a dedicated status vocabulary on `Entity`. The mapping I'm using is `MAP_EXIT` to `SPECIAL_1`, `BOMB` to `JUMPING`, `FATTY` to `DYING`, `DEMONETTE` to `LIFTED`, `TRIGGER` to `SPECIAL_2`, and `PHANTOM_ARMOUR` to `THROWN`. I picked the names from how each status is actually used: the bomb-status head is falling after its jump, and the phantom-armour status marks projectiles and thrown enemies. `SPECIAL_1` and `SPECIAL_2` stay generic because their meaning differs per entity. For the boss they mean sword attack and head throw, for the statue they mean activating and saved, and for a bomb `SPECIAL_1` means exploding.

I could have added local aliases or left the comparisons alone and only added comments. Aliases would spread the duplication, and comments don't stop a type constant from landing in a status slot. Putting the names on `Entity` keeps them beside `set_status` and `status`. I only replace the status side. Every `e.type == ENTITY_TYPE_*` check and every generator call that takes a type, such as `GenerateEnemyGeneric(ENTITY_TYPE_BOSS, ...)` and `ActivateTrigger_GenerateAppearingEntity(ENTITY_TYPE_PHANTOM_ARMOUR, ...)`, stays as it is.

The main edge case is numeric equality. Each new constant must hold exactly the value of the type constant it replaces, or behaviour shifts silently. That matters most where status is used as a bit flag, as in `(be.status & Entity.SPECIAL_1)`, `(e.status & Entity.JUMPING)` and `(be.status & Entity.DYING)`. It also matters next to the raw status mask `143360`, which I'm not touching here, so the new constants must still line up with those bits. Direct assignment, as in `entity[index].status = Entity.THROWN` in the AoE generator, has to be converted as well as the `set_status` calls. Some comments still say "FATTY status", "TRIGGER status" or "phantom armour status". They still describe the right behaviour, but the names now differ, so they probably want a follow-up pass. Odd counter comparisons such as `status_counter == id_zombie_teleport_sound` are outside this rename and keep their current values.

Other files need the same conversion. That includes the physics and landing code for thrown objects and bomb height, the pickup rules in `isPickable`-style checks (including the knight boss head exception), the throw release, the demonette and ghost predicates, and bomb AoE sizing in `GenerateBombAoeDamage`. A stray `ENTITY_TYPE_*` left on a status anywhere would still compile and still work. That makes it easy to miss, so I'll search for every remaining `status` use against a type constant.

Tests should check that each new status constant equals the old type value it replaces, so the rename is provably a no-op. Behavioural checks are worth adding too. The boss head should go through its states from jumping to dying to twitching. The statue should heal and save only once. A thrown phantom armour should shatter on impact. A dying entity should be pickable. A bomb whose status is `THROWN` should produce the large explosion.